The StringToFloat action reads numbers using the machine's culture, so "1.5" fails where a comma is the decimal separator. It also throws on empty or malformed text. It should read periods the same way on every machine, and bad input should leave the output alone and still finish.

Right now OnEnter calls float.Parse on InputStringNumber.Value with no culture or style. That parse follows the current culture. On a German machine, "1.5" either throws or reads as the wrong value. Empty or junk text like "1.5 cd" throws a FormatException, and null throws an ArgumentNullException, so Finish is never reached and the state machine stalls. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I only assign OutputFloatNumber when the parse succeeds, and I call Finish either way. I prefer this to wrapping Parse in a try/catch: it states the intent directly, and a failure needs no exception. A failed parse leaves the previous output untouched rather than zeroing it.

The IES export has the same culture issue when it writes candela values, so it needs an invariant culture while it formats them. That fix comes alongside this one. The StringToFloat test should parse "1.5" under de-DE. It should also check that "" and "1.5 cd" keep a preset output of 7 and that Finished is true.